Packing `.zlc` files with `ZLC2_Compress` should produce the exact layout the ZLC2 reader expects, even for very short inputs. Compressing "abc" should give the "ZLC2" signature, the unpacked size, one zero control byte and the three bytes unchanged, with nothing added. Otherwise small packed texts may not unpack correctly.

The existing FPK packing test writes a `.zlc` entry built by `ArcFPK.ZLC2_Compress` and checks that `Pack` throws for that folder. Nothing checks the compressed bytes themselves. A broken encoder, for example one that writes the control byte in the wrong place, leaves out the final group or adds trailing bytes, would still pass if the later reading path tolerates it. Short inputs are where such framing mistakes most likely appear, because the whole stream is a single partly filled group. I'll look at the encoder's group and flag handling and correct it as needed.

The test should compare the whole output for "abc" with `TestData.Bytes("ZLC2", 3, (byte)0, "abc")`. That is the signature, the length (probably a 4-byte little-endian int), a single control byte of zero, and the three bytes in order. A zero control byte probably marks every item in the group as a literal. No back-reference is possible with so few bytes, so the output is deterministic. Checking the full byte array pins down the header, the handling of the last partial group and the absence of any padding, all in one assertion.